Reading claims from the robot's XML fails when a claim is written as a self-closing CLAIM element: the next claim is skipped or lost. A missing status attribute also leaves status null. Loading claims for a date range ignores the caller's transaction and sorts by an odd column rather than by start date. Claims should read correctly either way, and loading should run inside the caller's transaction.

ReadXml pulls the attributes off the CLAIM start element, then keeps calling r.Read() until it reaches a CLAIM end element. An empty element like <CLAIM .../> has no end tag. So for an empty claim the loop runs on into the next claim, consumes it, and stops at that claim's end tag, and the caller never sees it. I will guard the skip loop with r.IsEmptyElement so the reader stays on an empty element. The caller's loop then advances to the next sibling. I will default status_ to "" when the attribute is missing, so later code never gets a null status.

In the date-range LoadList, the query command is built with a null transaction even though tran is passed in. On a connection that has an open transaction, this probably fails or runs outside it. I will pass tran through. The query's order by names a column that looks wrong for this table, so I will order by startDate, which the where clause already filters on. A test should read one empty and one non-empty CLAIM and get both TCNs. It should also load claims inside an open transaction and check the count.